The session window's users tab now has an auto-accept toggle for incoming join requests, but the app's default settings declare no stored value for it. The setting needs a default under the MultiUser category, off by default, so the toggle can load and save it.

The defaults table builds each category with SettingsCategory. The MultiUser category currently declares the connection, broadcast, multi-instance and sharing ports, the spectator port, and the two file-sharing booleans, AutoShareFiles and AutoGetSharedFiles, both false. The session window scene now builds the SessionUserPanel's auto-accept toggle inside its _autoAcceptJoinRequestToggleContainer. That panel probably reads and writes a MultiUser boolean, and with no entry in the table the lookup would find nothing to load.

I'll add AutoAcceptConnectionRequests as a Bool defaulting to false, next to the other MultiUser booleans, so the value sits with the settings it belongs to. I'm choosing false so a host never admits joiners unasked, in line with the file-sharing defaults. I should check that the key matches exactly what the panel or session handler queries, since a mismatch would probably fail quietly. A test should open the users tab in a local session and check that the toggle starts off.